The tool tests each build their own CGraphics helper inline, with the same "ToolsTests" name, Cat and LogPath arguments repeated in three test methods. This duplication is noise. It obscures what each test actually checks, and it means any change to how the helper is constructed has to be made in several places. I want the ToolsTests class to hold one shared graphics helper, the same way it already holds the document, layer and spatial reference. The tests should read more simply and assert exactly what they assert today. Behaviour must not change.

ToolsTests already keeps per-test state in read-only fields: m_Doc, m_Layer and m_SR, which are set up in the constructor. Three tests each start by declaring a local pGraphics with the identical constructor call, New CGraphics("ToolsTests", Cat, LogPath). These are the polygon drawing test, the point drawing test and the shoreline line test. The tests use it only as a read-side helper. They call GetGraphicsGeometry, GetExistingGraphicsLayer and GraphicsLayerElementCount against m_Doc to check what the tool under test drew. The local is pure boilerplate, and it is the same in every case.

xUnit creates a new instance of the test class for every test. So an instance field with an initializer gives each test a fresh CGraphics, just as the locals do today, and no state leaks between tests. I declare it as Private ReadOnly m_Graphics As New CGraphics("ToolsTests", Cat, LogPath), next to the other fields. The initializer references Cat and LogPath, which the existing locals already use. I should confirm they are shared members or otherwise available at field-initialization time. Probably they are class-level constants or shared properties, because they are also passed straight to the tool constructors such as CToolDrawPolygon.

I considered a shared factory function, like the NewGraphics helper that LayerGraphicsTests has. A field fits this class better. ToolsTests already uses fields for its fixtures, and the sibling test classes are moving toward fields (m_sys in UtilityTests, m_SR in GeometryTests, m_Graphics in LayerGraphicsTests). Keeping one pattern across the suite makes the tests easier to read. A shared static instance would be wrong, because it would outlive a single test and it is unclear whether CGraphics holds any state.

One subtle point is ordering. Today the helper is constructed only after the tool has clicked. With a field, it is built before the constructor body runs. That should not matter, because the tests pass m_Doc into each call, so the helper reads the document's current graphics layers when a method is called, not at construction time. I should still check that CGraphics does nothing eager in its constructor, such as caching document state or writing a log line that another assertion depends on. The tests that check Refreshes() look at refresh events on the app, and constructing CGraphics probably doesn't trigger those. It is still worth a glance.

The edit itself is mechanical. I remove the three local declarations and repoint every use of pGraphics to m_Graphics. That includes the later element-count assertions that come after the message-box blocks in the polygon and shoreline tests. No pGraphics references may remain, or the build breaks, so the compiler will catch any I miss. No production code changes.

Existing tests are the verification. The polygon test still expects an area of 600 and the same spatial reference. The point test still expects the point at (12.5, 7.25) with one element. The shoreline test still expects a length of 70, the "Refresh" entry, and one element after the rejected shapes. Each of these should pass unchanged. No new test is needed, since the goal is that the suite's behaviour stays exactly the same.